The string extension helpers for encryption, hashing and password strength carry extra checks that do nothing useful. They quietly treat a null key or value as an empty string, which hides caller mistakes instead of reporting them. Decrypt has its own length check and a doc comment that names exact exception types it cannot really promise. GetPasswordStrength clamps a score that can never go past its limit anyway. I want these helpers trimmed so a null argument fails loudly and the doc comments promise only what the code does. Normal results must not change.

At present Decrypt base64-decodes the value and rejects anything shorter than SALT_SIZE plus 16 bytes with its own CryptographicException. Its summary says a wrong key or foreign input throws "a CryptographicException or FormatException". The TripleDES path, the Rfc2898DeriveBytes key derivation and the SHA-256 hash each turn a null key or value into string.Empty with `?? string.Empty`. GetPasswordStrength returns 0 for null or empty input and wraps its formula in Math.Min(100, …).

Most of this is dead or misleading. The strength formula tops out at Math.Min(length, 10) * 5 = 50, plus 4 * 25 / 2 = 50, so it can never exceed 100 and the outer clamp never applies. An empty string already scores 0 without the early return, because the loop finds no character kinds and the length term is 0. The null-coalescing is different: it silently turns a missing key into an empty-string key. A caller who forgot to supply one gets output under that empty-string key instead of an error. I would rather let Encoding.UTF8.GetBytes and the Rfc2898DeriveBytes constructor throw on null. I drop the coalescing instead of adding explicit argument checks. The framework calls already fail on null, so extra checks would only repeat them.

Without the short-data check, a truncated value fails further on, probably with an ArgumentException from Buffer.BlockCopy or an error from the decryptor. So the Decrypt summary has to stop naming exception types and just say it throws. GetPasswordStrength will throw on null instead of returning 0. Empty strings still get 0 and well-formed values still decrypt as before. Once the Decrypt check goes, System.IO is probably unused in this file, so I remove that using and let the compiler confirm. Any caller that relies on passing a null key or a null password still needs a look before this goes in.

Tests should pin down the following. GetPasswordStrength returns 0 for an empty string, and exactly 100 for a string of ten or more characters that mixes all four kinds. Encrypt followed by Decrypt with the same key round-trips. Decrypt of an empty or null value gives string.Empty. Decrypt of a too-short or wrongly keyed value throws, asserted with ThrowsAny rather than a specific type. A null value for the hash or a null key for the key derivation throws instead of producing output.